The scrolling code in the FunctionList control is hard to read. Two fields have unclear names: `sbHeight` holds the height of the scroll area, and `panellHeight` (misspelled) holds the header height. The thumb-size arithmetic also contains a pointless `/ 1`. Other controls in the Gunslinger.Controls namespace are getting the same readability cleanup. The goal is to make this control's intent obvious to the next reader without changing how it lays out or scrolls the task panel.

FunctionList captures two heights before calling ResizeScrollBar. The first is the control height minus `pnlHeader.Height`, which is the visible scroll area. The second is `pnlHeader.Height` itself, which sets the offset that keeps `pnlSelect` just below the header. ResizeScrollBar reads both fields, and the scroll handler reads the header height. Their names, `sbHeight` and the misspelled `panellHeight`, say nothing about this, and a reader has to trace them back to the assignment to learn what they mean. I'll rename them `scrollHeight` and `headerHeight`. Those names match what the surrounding comments already describe, and renaming fits better than inlining `pnlHeader.Height`, since the comment says the values are deliberately captured before ResizeScrollBar runs.

The expression `vScrollBar.Maximum / 1 + 1` is the same as `Maximum + 1` for any integer, so dropping the `/ 1` keeps the thumb sizing identical. With the worked example in the comment, heightLeft 290 still gives LargeChange 291 and Maximum 580, so Value still tops out at 290. I'll update that comment to use the new field name so it keeps matching the code. StockFind has the same `/ 1` idiom, and it's getting the same simplification in this cleanup pass. The other controls are getting comparable renames of terse locals and fields.

Every reference to the old names has to change together, including the scroll handler that sets `pnlSelect.Top`. Both fields are private, so nothing outside the class should be affected, though I'll build to confirm. Behaviour should stay the same. A check that matters is that, after resizing, the largest reachable Value equals `pnlSelect.Height - scrollHeight`, and that at Value 0 the panel's top sits at the header height.